After a user changes their password, the automatic sign-in that follows can fail when the new password was typed with a stray leading or trailing space. When it does work, the rebuilt profile lacks the user name, so anything reading the profile's user name gets nothing.

When the change-password call returns a message whose Code is not "ERROR", the view model logs in again with Settings.Current.UserName and the raw NewPassword. It stores that raw value in Settings.Current.PassWord and builds a fresh NhanVienModel from the returned TokenInfo. A password entered with surrounding spaces is passed on untrimmed to LoginAsync and to the stored setting. The new profile gets TenNV, Email and DienThoai, but UserName is never set. I will trim NewPassword in both places so that the login and the saved value agree. I will also copy info.userName into UserProfile.UserName.

It still needs checking whether the change-password request itself sends a trimmed password. If it does not, the server could hold the untrimmed one and the re-login would then fail. NewPassword will be dereferenced inside the non-error branch once trimmed, so a null value would throw; it is probably validated earlier, but that is worth confirming. A test should change the password to a value with padding spaces and assert that LoginAsync and Settings.Current.PassWord get the trimmed value and that UserProfile.UserName equals info.userName.